On the race control view, the two markers for the start's engine speed and throttle never move and never change colour. The method meant to update them is empty. They should sit at the recorded start values on the same scales the limit marks already use. They should show green when the value lies within the configured min/max band and red when it lies outside.

UpdateRaceControlMargins currently has an empty body, so recRaceControlEpm and recRaceControlApp stay wherever the XAML put them. The limit marks are placed by UpdateRacePrep, and the bars have to use that same mapping or they won't line up with the marks. The engine speed uses 13000 rpm over 150 pixels above a base offset of 20, and the throttle uses 100 percent over the same 150. I keep the existing left offsets, 12 for the engine speed bar and 252 for throttle, and only change the bottom margin. I read the values from MainWindow.raceStart.Rpm and Throttle. I colour with a plain inclusive range check against pEpmMin/Max and pAppMin/Max, and I need the System.Windows.Media using to get Brushes.

The checks are inclusive, so a value exactly at a limit counts as inside and shows green. Values above 13000 rpm or 100 percent aren't clamped and will draw past the top of the scale. I should probably check whether that looks acceptable. If the text-changed handlers don't already call this method when a limit changes, the colours will be stale until the next update, and that still needs a look. A test should pin the margin for known rpm and throttle values, and check the colour at, just inside, and just outside each bound.